In a culture that groups thousands with dots, such as de-DE, the menu's coin counter breaks once the total reaches four digits, and the next gain does not animate. The popup showing each gain can also vanish when a new gain arrives before the previous one finishes. The counter and popup should work in any culture.

The counter reads its starting value back from `total.text`, which was written with `{0:n0}` in the current culture. Before parsing, it strips commas only, so a de-DE total like "1.000" still has a dot. `int.Parse` with its default style rejects the dot and throws. I'd rather not strip a different character per culture. Parsing with `NumberStyles.Integer` plus `AllowThousands` accepts whatever group separator the current culture uses, which matches how the text was formatted. The existing `DOTween.Complete(total)` call still makes sure the text holds the final value of any earlier tween before I parse it.

The `added` popup has a second problem. It is activated and given its new text, and only then is the previous tween completed. That tween's completion callback probably deactivates the popup, so the new gain gets hidden. Completing the old tween first fixes this.

The test should switch to de-DE, add 250, then 1000, then 1, and expect "1.251". It should restore the original culture afterwards.